Loading a skin with image properties can leave those bitmaps unusable. They are built over a memory stream that is disposed right afterwards, and GDI+ needs that stream while the image is alive. Saving skins also leaks a temporary bitmap each time. Loaded images should stay valid, and saving should not leak GDI handles.

When a skin is loaded, the image bytes go into a MemoryStream inside a using block. A Bitmap is built over that stream and assigned to the property through pi.SetValue. The stream is then closed and disposed. GDI+ keeps reading from the source stream for the life of a Bitmap created that way, so drawing or saving the property later can fail with a generic GDI+ error. The fix is to build the temporary bitmap from the stream inside its own using and assign an independent copy made with new Bitmap(read). The copy does not depend on the stream, so the existing mm.Close() and the disposal stay harmless. Loading the image with Image.FromStream would have the same stream-lifetime problem, so copying is the plain route.

On save, a new Bitmap is created from value only to call Save to PNG, and it is never disposed. Wrapping it in a using block frees it. I still need to check whether the copy is needed at all; it probably is, for images that are themselves tied to a stream. A test should load a saved skin, let the streams be disposed, and then save or draw each image property without error.